When there are no print forms, exporting them to Excel does not give a usable sheet. The export should still write the "printForms" sheet with its header row (PREFIX, CODE, ΤΙΤΛΟΣ), so the empty file stays readable and can be filled in and imported later.

Today WriteExcelFile guesses column definitions only when rows is not empty, then calls CreateSheet with fieldsNames and fieldsDefinitions in both cases. With no rows the definitions stay empty, so CreateSheet builds its columns from null strings. An export with zero print forms therefore does not give a proper sheet with the column names. I will call CreateSheet with the field definitions only when there are rows, and otherwise use the overload that takes just the sheet name and field names, making text columns. I prefer this to inventing dummy definitions, since with no row there is nothing to guess types from. The summary comment also has to say that empty exports now get text columns.

In the print-forms test, after the import round trip, I delete ΦΤ1 and ΦΤ2 and run the export again into a new file. Reading the "printForms" sheet back without headers should give exactly one row, whose F1 to F3 cells are PREFIX, CODE and ΤΙΤΛΟΣ. That checks both the header text and that no data rows are written.